The countdown timer at the top of the game screen is not centred horizontally. It sits off-centre, and its position drifts as the number of digits changes. The timer should be centred in the title-safe area so it looks right and stays put on every screen.

The timer's x position is the title-safe area's X plus half its Width, minus half of `calibri28.MeasureString(time.ToString()).Y`. That last term is the text's height, not its width. So the string is shifted by a constant based on the font's line height, whatever the digit count. One digit lands left of centre. Wide multi-digit values push right of centre. The fix is to subtract half of `.X`, the measured width, which centres the string on the midpoint.

The other game-mode screens with the same timer code (the `ceil` and `gameTimeShow` versions) have the identical mistake and need the same correction. Other screens should probably be checked for it too. The y position stays at the title-safe top, and the color and font don't change. A test or visual check should confirm the string's horizontal centre equals the title-safe centre for one-, two- and three-digit times.